The connecting toast that appears over the dashboard while a site's credential loads no longer builds. Its converters still use the old upper-case member names of the directory type enum, which has since been renamed. The state value they test for, connecting or connected, has no definition. The toast also has no code-behind, so its markup has nothing to load into and no state to bind to. The wanted result is a toast that builds, can be switched between its two looks, and still shows the right icon and name for each directory type.

The converter class for the toast turns a pair of values, the toast state and the directory type, into an icon bitmap, a display name, a foreground and progress visibility. Two private switches, IdpToIconAsset and IdpToDisplayName, still match on ENTRA, ENTRAHYBRID, ACTIVE_DIRECTORY, GOOGLE, LDAP and JUMPCLOUD_LDAP. The multi-value converters fall back to DirectoryType.NotSet when the second value is missing or has the wrong type. The directory type enum now uses MicrosoftEntra, MicrosoftEntraOneClick, MicrosoftAD, GoogleWorkspace, LDAP, JumpCloud and None, so each of those references except LDAP fails to compile. The converters also compare against UConnectingToastState.Connected, but nothing in the namespace declares that type.

For the names I only need to remap the arms. The display strings and asset files stay exactly as they are: both Entra variants still map to ic_ms_entra_id.png and "Microsoft Entra", Active Directory to ic_microsoft.png, JumpCloud to "JumpCloud LDAP", and anything unmatched to ic_fingerprint.png and "Identity". The fallback becomes None. Since None is not matched by any arm, a missing or wrong-typed directory value still lands on the generic fingerprint icon and the "Identity" name.

The state needs a home, and the toast needs a control class behind its markup. I'm putting both in the same file as the converters so that everything the toast depends on sits together. The state could be a plain bool such as IsConnected, but the converters already read it as a named state, and an enum with Connecting and Connected reads more clearly in XAML bindings. Connecting is the first member, so it is the default value of the StyledProperty. A newly created toast therefore starts in the connecting look, with the directory icon and a progress bar, until someone sets it to Connected, which swaps the icon for ic_checkmark.png. I use a StyledProperty rather than a CLR property because the markup binds to it and feeds it into the multi-binding converters.

The control class is partial, and its constructor just calls InitializeComponent. I'm not hand-writing InitializeComponent. I want Avalonia's name generator to produce it along with the named-element fields, which is the same direction I'm taking for the other user controls. SessionTimeoutBannerBox and SessionExpiryBannerBox each carry a hand-copied InitializeComponent and named fields marked GeneratedCode. Once those classes are partial and the generator runs, the copies would collide with the generated members, so they have to go. NoticeBox, NoResourcesBox, TextInputForm and LoadCredentialGuidePage only need to become partial.

Other places depend on the same renames. The StdWindow bindings point at view-model properties that have also been renamed, for example PropCanShowSslInstalled, PropCurUserAvatar.AvatarText and PropCredentialPending. A wrong path in a string binding only fails at run time, so those need checking against the view model. Any other switch on the directory type enum in the project probably needs the same remap, and I still need to search for the old member names.

Tests should pin the mapping for every directory member: the icon asset and display name for each, with both Entra variants agreeing. They should check that Connected always produces the checkmark no matter which directory is set. They should check that a missing, null or wrong-typed second value gives the fingerprint icon and "Identity". Finally, a newly constructed toast should report Connecting as its State.